The beam-walk meter has two problems. It reads the screen size when the object is constructed, which can be before the screen is ready, so the meter can be placed wrongly. It also subscribes to the GUI manager's draw event and never unsubscribes, so the manager keeps a reference to a destroyed meter and may keep calling its draw routine. The meter should position itself correctly and stop drawing once it is destroyed.

Right now BeamWalkMeter sets screenWidthHalf and screenHeightHalf in field initializers from Screen.width and Screen.height. Those run when the object is constructed. That is earlier than Unity's lifecycle methods, and reading Screen there is probably unreliable. I'll keep the fields but assign them at the top of Start, before pivotPoint and textureRect use them. The values are still read only once, so a later change of resolution is still not picked up. The doc comment should now say they are read in Start. I'm not adding recalculation in Update, because that is a separate change.

Start adds DrawGUI to GameManager.guiManager.DrawGUI, and nothing ever removes it. The comment even says the GUI manager keeps the reference. I'll add an OnDestroy that removes the same handler, and change the comment to point there. The unsubscribe should be safe even if Start never ran, because removing a handler that was never added does nothing. It does assume GameManager.guiManager is still around at teardown, and that is worth checking during scene unload. A test should destroy the meter and confirm that DrawGUI is no longer invoked. It should also confirm that the pivot matches the screen centre at Start.